Bot soldiers should get their weapons from what the soldier prefab already holds in its weapon container. The controller should not fill an empty container from its own weapon prefab list. Today weapon setup has two paths, and the prefab is not the single source of a soldier's loadout. Soldiers should still end up with their class weapons, with the first one selected.

In ReadyWeapons, when the container has no selected shoot yet, the controller checks the container's child count. If the container is empty, it calls InstantiateWeapons with the class's weapons list, or an empty list when that is null. If the container already has children, it passes an empty list so the existing children are readied. This means the controller can create weapons at runtime. The old prefab comment relied on that order: BasicDeath collects the body's rigidbodies before the controller adds the weapons, which have rigidbodies, to the container.

The prefab builder now instantiates the weapons into the WeaponContainer itself. So the controller only needs to ready the children it finds, and I always pass an empty list. That removes a second source of truth. It also means a prefab with an empty container gets no weapons, so basicShoot would probably be null. I should check that BasicDeath does not now pick up the weapon rigidbodies, since they exist before it runs. A test should spawn each class and confirm it has its weapons with child 0 selected.